When markers are added during import, their read and write types are set with bare numbers such as 0, 7 and 8. Nobody can tell from these which kind of marker is being created, so the clip start/end pairing is hard to check or maintain. The marker types should be given by name, and the import behaviour must stay exactly as it is.

In the addMarkers path, every marker first gets TypeRead and TypeWrite of 0, along with MarkerData true, PQData false and Locked false, and ISRC is cleared. When TimeRead and TimeWrite differ, the marker is changed to TypeRead 7 with TypeWrite 0 and added. A second marker is then built with TypeRead 8 and TypeWrite 0, placed at the first marker's TimeWrite. The code only says what those numbers mean through how it uses them: a clip start mark and a clip end mark. I will use the members of Marker.EnumMarkerRead and Marker.EnumMarkerWrite instead: MARKER, CLIP_START_MARK and CLIP_END_MARK.

The `(byte)` casts suggest these properties were once byte-typed, or at least were assigned that way. I still need to confirm that the properties now take the enum types. I also need to confirm that MARKER is 0 in both enums, CLIP_START_MARK is 7 and CLIP_END_MARK is 8. If any of those values differ, stored or written marker types would silently change. A test should import a range marker and check that it yields a start/end pair with those types at the expected times.